In a new game with the tutorial on, confirming a tutorial pop-up on the Geoscape only closes it. The step is never marked complete, so the next objective (such as "Open the Phoenix base") never appears and the tutorial stalls. Confirming should complete the step and move the tutorial on.

Today UIStateGeoscapeTutorial subscribes SwitchToPreviousState to the tutorial module's OnConfirm. Confirming just pops back to the earlier state. Nothing tells Context.Level.Tutorial that the step is done, so the follow-up objective is never started. There is a second problem. This state is probably entered through the view's queued-state mechanism, and a plain switch to the previous state likely does not let any queued state show next. I have not checked that path yet.

I'll replace the handler with a private Confirm that first calls Context.View.FinishQueriedState and then calls CompleteStep with _step.StepType. I finish the queued switch first so the state exits, and its ExitState unsubscribes, before completing the step could queue another pop-up. ExitState still needs to unsubscribe the same handler.

A test should start a new tutorial game, check that the Geoscape pop-up shows, click Confirm, and assert three things: the step-completed log line appears, "Open the Phoenix base" is listed as a primary objective, and no exception occurs.